In the sample-PDF generation path of the WPF App class, the variable holding the resolved IPractitionerProfileStore is named layoutStore. It stores practitioner profiles, not layouts, so the name misleads readers. It should be renamed to match what it holds, with behavior unchanged.

The sample-PDF routine takes the last chart from the shell and resolves an IReadingReportExporter. It then resolves IPractitionerProfileStore into a local called layoutStore and calls Load() on it to get the profile. The name probably comes from copying nearby code that dealt with a layout store. Someone reading this method could think a layout configuration is being loaded when it is actually the practitioner profile that feeds the report.

The fix is to rename the local to profileStore, which matches the interface and the profile variable it produces. I am not changing the service resolution or the order of calls. The local's scope appears to be this method only, but I still need to check for later uses of layoutStore in the method so none are left behind. There is no behavior to test. A build that compiles and a sample PDF that still generates are enough to confirm it.